The scene-loading methods in GameController all hold the freshly loaded ECScene in a local named `temp`. Reading these methods, the name makes it sound like a throwaway scratch value. In fact it is the scene that becomes `CurrentScene`, gets parented under `SceneParent`, and is initialized at the end. This makes the synchronous, restore and coroutine load paths harder to follow and review. I'd like the local in each of these paths to be named for what it actually is, the incoming scene. Behaviour should stay exactly as it is today.

Each load path fetches an ECScene and keeps it in a local called `temp`. Two of them call `GameManager.Load<ECScene>("scenes/" + scene)`. The coroutine path instead instantiates `resReq.asset` and takes its ECScene component. The object is then used heavily. In the first method, its `Music` is compared against the BGM clip name to decide whether to stop background music. It is activated, assigned to `CurrentScene`, reparented under `SceneParent`, and finally has `Initialize(false)` or `Initialize(true)` called on it before `MSG.CHANGE_SCENE` is posted. Nothing about it is temporary; it is the new current scene for the rest of the game.

The problem is purely readability. `temp` hides the role of the object. In the longer method the `Initialize(false)` call sits well below the declaration, after persistence saves and a memory collect. There a reader has to scroll back to learn what `temp` holds. I want a name that says "the scene we are switching to", so I am going with `newScene`. I considered reusing `CurrentScene` directly and dropping the local. But that changes reads from a local into property accesses, and `CurrentScene` may have side effects in its setter or getter that I would need to check. A straight rename keeps the behaviour identical and the change trivially reviewable.

The rename has to be complete within each method, or it won't compile. In the first method that means the declaration, the `Music` null check, the `Music.name` comparison, `SetActive`, the `CurrentScene` assignment, `SetParent` and `Initialize(false)`. The restore-style method that calls `Initialize(true)` needs its declaration, `SetActive`, assignment, `SetParent` and `Initialize` updated. The coroutine needs its declaration, assignment, `SetParent` and the later `Initialize(false)` updated. That last call sits after the GUI calls and just before the `fade` check, far from the declaration, so it is easy to miss.

I should check that nothing else in those methods already declares `newScene` or uses it as a parameter, since that would cause a collision. I should also check that the class has no field named `newScene` that the new local would shadow. The coroutine is an iterator, so the local is hoisted into generated state, but that doesn't affect a rename. Identifiers like `scene`, `source`, `resReq`, the `Fomat` call and the string paths stay untouched. This is not the place to fix other naming.

Since behaviour is meant to be unchanged, there is nothing new for a test to pin down beyond what existing behaviour already covers. If there is any play-mode coverage of scene changes, it should still show the same outcomes on each load path. Those are that `CurrentScene` is the loaded scene, that it is parented under `SceneParent`, and, on the first path, that BGM stops when the new scene has no music or different music. `CHANGE_SCENE` should still be posted with the scene name. A clean compile plus one manual scene transition through each path is a reasonable confirmation.